The common-item relationships (Inventry, AttributeValue and Transfers) still register their delete rules with the old IntegrityRule names. Every other table's rules are being moved to one shared DRT_* vocabulary. These declarations need to match it so the rule sets read consistently and keep their current delete behaviour.

These three IMPLEMENT_RELATEDTABLEEX calls state what happens to dependent rows when a common item goes away. Inventry's CINo uses FkOneToOneDefaultDelete. AttributeValue's AttributeCINo and Transfers' CINo use FkOneToOneCascade. Across the other rule sets the older names (CascadeDelete, SetNull, Restricted, RESTRICT_DELETE and so on) are being replaced with DRT_DELETEREF, DRT_NULLIFYREF, DRT_REQUIRED and DRT_IGNOREREF. These one-to-one names are part of the same pattern. I am mapping them rather than adding new one-to-one values, which would just keep the inconsistency going.

The cascading pair clearly becomes DRT_DELETEREF. The "default delete" case for Inventry is less clear. The comment only says it differs from the cascading two. Other files map SetNull-style rules to DRT_NULLIFYREF, so I am using that. That choice is an inference and should be checked against how the deletion engine treats the old value. The comment above the calls stays as it is.

A test should delete a common item and check three things: AttributeValue rows are deleted, Transfers rows are deleted, and the Inventry CINo is nulled rather than the row being removed.